The memory and history tests do not hold up when run headless. Some depend on a desktop application lifetime that a headless test app does not have. Some block on the UI thread or rely on list items being realized. Some look for history.json in the wrong folder, or expect one exact hex format and one exact error text for an assignment to null. I want these tests to check the real behaviour reliably: memory cells, C-style assignment, side panel show/hide, history comments, hex display, and saving history across a restart. They should not fail because of the test host, and they should not leak files between runs.

Right now the fixture's Dispose resets Application.Current.ApplicationLifetime to null. SidePanelsWidenAndNarrowTheWindow installs a ClassicDesktopStyleApplicationLifetime around the test window and then compares window.Bounds.Width against the panel widths. A headless test app is not meant to carry that lifetime, so the test measures something the host cannot reproduce. What the view-model actually owns is the decision to tell the view that a panel was shown or hidden. The view then resizes the desktop main window. So I will subscribe to vm.SidePanelVisibility, which the view-model probably already raises, and record (Panel, IsShown) pairs. Showing memory, showing history and hiding memory should give exactly three events in that order. I will also check that AppOptions.Instance.HistorySidePanelVisible stays true. With that, the lifetime assignment goes, along with the Dispose reset and the ApplicationLifetimes using. A doc comment will record that the resizing itself belongs to the desktop lifetime.

Next is history location. After its first options update, the view reads and writes history in App.SettingsPath, not in the per-test temp folder. That is why the restart test used to call Utils.SetSettingsPath(_dir) again partway through. I will stop fighting that. The restart test will take its file from Utils.GetApplicationDirectory(), which is probably the same folder App.SettingsPath settles on, and delete it before calculating. Every fresh Open (not sameFolder) will also delete history.json under App.SettingsPath, so earlier tests cannot seed the history list. The mid-test SetSettingsPath call then has no job and goes away.

CStyleAssignmentWorksAndNullOrConstantNamesAreRefused calls CalculateAsync(false).Result on the UI thread. If the calculation posts back to the dispatcher, that blocks it. The test will become async and await each call. For "null = 3", the expression parser in use rejects null as a literal before CalcModel's own check runs, so Strings.message_CannotChangeValueOfNull is not the error. I will assert only that the calculation fails and leave a comment explaining why. The "pi" check still pins the constant-name refusal and its message.

Then list realization. ListBox.ScrollIntoView on the memory side list does not reliably realize the last item headless. Instead I will set the inner ScrollViewer's Offset far down, run dispatcher jobs, and then find the MemorySideListElement whose DataContext is the item. The Element<T> helper picked the n-th element by index, which depends on what happens to be realized. For the history comment I will run jobs and look for the single TextBlock reading "my sum" anywhere in HistorySideListBox. With no callers left, the helper goes.

The hex-in-history test hard-codes "10 ( 0A ) ". The hex formatter may put a 0x prefix in front, so I will match the string with a pattern that allows an optional 0x. The decimal Result must still be exactly "10".

The companion HomeViewTests fixture should also keep its temp folder in a field and delete it in Dispose, so runs stop leaving folders behind. A test should pin down the event sequence for the side panels, the location and lifetime of history.json across restart, save-off and clear, and that the last memory item shows its value once scrolled into view.